In the configuration views, the code that reads device info uses vague local names such as info2 and view, and has some redundant expressions. This makes the battery, motor and HMI loading code harder to follow. It should read clearly and behave exactly as it does now.

In the battery view, the design data returned by GetBSMDesignInfo sits in a local called info2, right next to info. Nothing in the name says it holds design capacity, voltage and cell model, so I am renaming it designInfo. The string building wraps each property in parentheses it does not need, and I am dropping those. The history lookup uses GetValueOrDefault followed by "?? null". That coalesce does nothing, because the default is already null for a missing key. Removing it leaves the behaviour intact: a missing "电池历史信息" entry still leaves HistoryInfo unchanged, and a null designInfo still leaves the three design fields empty.

The same naming problem appears in sibling views. The HMI identity there is also called info2, so it becomes hmiInfo. The motor user config is called view, so it becomes userInfo. Every one of these changes is a rename or a removal of a no-op, so nothing observable should change. A test that covers the null-design and missing-key paths and finds the same results would confirm that.